Several statement-file readers and writers mishandle small but real inputs. An OFC amount with no decimals, such as 5, should be kept as written, and a CURDEF of USD in the file should be kept rather than replaced by a default currency. A QIF date line in a form the reader does not handle should leave the statement's start date alone. OFX v1 output needs a blank line after its header. OFC writing must cope with a message set that holds no statements. The Excel export must stay well-formed XML when a memo contains & or <.

The statement-file tests work from fixed samples loaded through Data and Open with Config(), and written files go through Written into the temp folder. Every case I want to cover is a small variation on one of those samples, such as one amount, one date or one added tag. Adding a new sample file for each would be noisy. So I want a helper, Edited, that reads a sample, replaces one piece of text, and writes the result to a temp file with a GUID name that keeps the original extension. The extension matters because the readers probably decide the file type partly from it.

For OFC I first pin what the unedited bank.ofc yields today: CURDEF is EUR. Then I edit it so that the first amount, -12.5, becomes 5, and I add a CURDEF of USD right after STMTRS. The edited file must give TRNAMT "5", not "5.00" and not something mangled, and CURDEF USD. The amount rewriting that turns -12.5 into -12.50 probably assumes there is a decimal part, and the currency probably gets a default whether or not the file names one. Both need a look in the reader. The test pins both behaviours in one file. One detail: the match strings end in "\n", so they depend on the sample's line endings. If a replacement does not apply, the "5" or the USD assertion fails, so that part checks itself.

For QIF I turn D07/03/2024 into D3/13/2024, which has a month of 13 and a single-digit first field, so it fits none of the handled forms. The statement's DTSTART should stay 20240305. This case does not check itself: if the sample did not contain D07/03/2024 exactly, the edit would do nothing and the test would still pass. I need to confirm the text is in bank.qif before trusting it. What I want is for an unparseable date to be skipped rather than to throw or to move the date range.

For the OFX v1 writer I assert that the header ends with NEWFILEUID:NONE, then a blank line, then <OFX>, all with CRLF. Strict SGML readers expect that blank line. The round-trip through Open would pass either way, so a tolerant reader alone cannot catch its absence. For the OFC writer I set the Items of the credit-card message set at index 2 to null before writing. That message set should simply produce no statements, rather than fail with a null reference in the loop that walks its statements.

For the Excel writer I put "Courses & <frais>" into the first bank transaction's MEMO. Then I load the output with XmlDocument, which throws if the text is not escaped. The existing Contains checks stay as they are. The memo check is the real guard against values written unescaped into SpreadsheetML.

Other test files change alongside this one: CSV first-line detection, template CSV amounts without decimals, typed column events, quoting of the file association command, and the UI and batch paths. They share the same theme of edge inputs. This file only needs the new helper and these assertions. The temp files Edited creates are not deleted, the same as those from Written, which is acceptable for the temp folder.